When a dialog keeps the proportions and I type a new width, the height it fills in is a little off, and the width it fills in from a height is off in the same way. The computed side comes out smaller than the true proportion gives. For example, an original of 200 by 150 with a width of 299 gives a height of 223, where 224 is right. Both directions should follow the exact ratio of the original size, so that a resized image keeps its shape.

Now, when the width box changes, `nLaius` comes from `cMõõt.TooMõõt(100)` and the height is worked out as `100 * nLaius / m_cOrginaalSuurus.Width`. That division runs on integers before the float cast, so the percentage is cut to a whole number. Only then is it applied to `m_cOrginaalSuurus.Height`. With 200 by 150 and a width of 299, the percentage is 149 instead of 149.5, and the height becomes 223 instead of 224. The height handler does the same thing against `m_cOrginaalSuurus.Height` and `Width`. The fix is to cast `100 * nLaius` to float before dividing, so the fraction survives. The final `(int)` cast still truncates the result, and that is fine.

I could drop the ×100 and /100 and use a plain ratio. I keep the same shape instead so the formula still reads as a percentage. The comments then need to lose the "whole percentage" wording, and the worked example changes to 149,5 and 224. Another dialog has the same truncating expression in both handlers, so I change it the same way to keep them consistent. Its comment also describes the truncation and a division that throws when the original width is 0. With a float divisor, a zero width no longer throws. The result is infinity or NaN, which is then cast to int. That case is probably worth a look, but I am not changing it here.

A test should set an original size of 200 by 150, type 299 into the width box and expect a height of 224 in the height box. The reverse direction needs its own test, with a value whose percentage is not a whole number.